The test helper that writes Mono's file-backed registry values writes every value as a string. IMail tests need to set numeric values such as a domain's Flags, which the provider reads as an integer. The helper should write whole numbers as integers so those tests can run.

At the moment Registry in the test helpers builds values.xml for an HKLM key from name/value pairs. Every entry it writes has type="string", with the value escaped by SecurityElement.Escape. A new IMail test needs a domain key holding Flags 32 next to TopDir and AuthDatabaseDLL. The provider probably casts Flags to an int, so a string value would either throw or be ignored. Either way the ODBC user-directory path would never be exercised.

I'd rather not add a second helper or an explicit type argument. Instead I'll run int.TryParse on each value and write type "int" when it succeeds, otherwise "string". The catch is that any string that happens to parse as a whole number now becomes an int. Current callers pass paths and DSN strings, which don't parse as integers, so that should be fine, but it is worth keeping in mind. The doc comment needs updating to match. The IMail test itself will confirm this by expecting the backup to succeed with three messages.